The check that decides whether a zero-offset entry is disabled can throw an index-out-of-range error when the position vector list or cursor sort list holds exactly one item. It should not crash in that case, and the menu should still build.

Right now both guards check `Count > 0` and then read index 0 and index 1. For `values`, that is the zero-position vector list taken from the shaft centerline display, and for `sortList` it is the cursor strings compared against the "Plot.NoData.Text" text. A list with a single element passes the guard, and the access at index 1 throws. The comparisons always need two elements, so the guard has to require `Count > 1`.

Another option is to test each index on its own. But the intent is pairwise: both coordinates have to be valid and both cursors have to show data. Changing the guard is the smallest change that keeps that meaning. One side effect is that with a single element, neither check runs, so the entry is not disabled by that branch. That matches how an empty list is already handled. A test should cover one-element lists for both `values` and `sortList` and confirm that no exception is thrown. It should also check that two-element lists with an invalid vector or with no-data text still disable the entry.